Nothing checks that a school with no students can still hold its June exam and show the exam screens. Once the only student is removed, the exam, the results page, the past results and the grade history should all show without an error dialog, with sensible averages instead of a divide-by-zero. A regression test should cover this.

The scenario to guard is a school whose last student is gone, reaching the end-of-term exam (期末試験). Averages there divide by the number of students, so the exam results, the school page and the history are the screens most likely to break or bring up an error dialog. There is already a helper, PlayOn, in the ActivityTests class. It starts a new game, applies an edit and plays scripted steps, returning what was drawn. It is private, so I make it internal and call it from a new test class rather than copying the setup. In the edit I remove human 0 and set TimeDay, EventDay and YearFrame so the week before June's exam comes next.

The test walks from the exam through the results (paging right to the end), the past results and the grade history, then back out through the event choices to the GameForm. It should assert that no "dialog" appears in the output. It should also pin the empty-case text at fixed positions: "0点" for the results average, "--点" on the school page and "---点" in the history. Those placeholders are what an empty average should look like.